When the stock travel options on a car are blocked, the blocked placeholder entries should stay the same across refreshes. Right now, if a refresh finds only some of the stock options again, placeholders for options removed on earlier refreshes disappear. Every blocked option should keep its placeholder.

Right now the refresh loop builds each placeholder label inside the same pass that finds the stock pairs on the car. It adds some pairs to `store` and marks each one for removal. So `labels` only covers pairs found on this refresh. The cleanup step runs only when `labels.Count > 0 || serviceInProgress`. With no stock items left, the old shadows are kept, which works by accident. But if the game puts back just one stock option, the labels are non-empty, every old shadow is cleared, and only that one option gets a new placeholder. The others vanish even though they are still stored and still blocked.

I'll split the label building into its own loop over everything in `store`. Then `RemoveCriticalTravelShadows` can always run first and the full set is rebuilt. During a service the options are still cleared and get no placeholders. I need to check two things: that `TryGetInteractionDisplayName` works for a pair no longer attached to the car, and that `store` cannot hold duplicates. A test should refresh once, bring back a single stock option, refresh again, and expect every stored option to have exactly one placeholder.